The named arguments that the head-piece builders pass to the chain and panel helpers do not describe what they control. On `Chain`, `back:` sets a per-link roll. On `P2`, `angle:` is a rotation about Z. Anyone tuning crests, plumes, masks or snout spikes has to look up the helper to learn what each value does. The helpers' parameters are getting clearer names, and every call in this file needs to use them. The file must still compile, and every head piece must look exactly as it does today.

This file builds head pieces by calling small helpers on a builder, mostly `Hd` and `G`. A few calls pass named arguments. `Chain` receives `back:` with values such as 0, 16, -18, 18 and 14. `P2` receives `angle:` with 22.5, -22.5 or 45. The names are the problem. `back` suggests a backward offset, but the values are signed per side: left plumes get -18 and right ones 18, and the gold crest pair gets 0. That reads as a rotation stepped along the chain, not a displacement. `angle` gives no axis, yet the glow slits and spike panels are tilted in the face plane, which is a Z rotation.

The fix is to rename the parameters at the helper declarations and update every named use to match. `back` becomes `rollStep` and `angle` becomes `rotZ`. In C#, a named argument must match the declared parameter name, so any call still passing `back:` or `angle:` will stop compiling once the helpers are renamed. That makes the compiler a reliable checklist. The changes in this file are mechanical: the gold2 crest pair, the three hair chains and the three energy2 chains under `g > 0`, and the `P2` calls for the glow slits, the dark eye slash, the angled scale and bone spikes, and the small 45° bone block. Every number stays as it is.

I am choosing a rename rather than adding an overload or keeping the old names as aliases. C# has no clean parameter alias. An overload carrying both `back` and `rollStep` would keep the confusing name alive, and overload resolution with many optional floats is easy to get wrong. Passing these values positionally is also worse, because the calls already carry a dozen unnamed floats. The named argument is the one readable label at each call site, so it should be the accurate one.

Positional arguments are unaffected. For example, the snout plates pass their 11° tilt as the last positional argument to `B`, and the `Spike` calls pass their angles positionally, so none of them change. The bone `Chain` calls with no trailing named argument also stay untouched. The sign conventions must survive exactly. The mirrored crest pairs flip x and the sideways angle. The hair and energy side chains flip `rollStep` sign between left and right. The centre plume, whose link count is `4 + g / 2`, keeps its 14. I will not "correct" any asymmetry while renaming; this is a naming change only.

Other builders in the project use the same helpers. Elsewhere, `Chain` calls move from `rotY`/`rotZ`/`ampMul`/`cliffMin` to `step`/`roll`/`taper`/`grow`, and `AwTails` and `Chain.Build` also get new parameter names. I still need to check whether those calls go through the same `Chain` overload as the one here or a different one. Either way, a full build will surface any call site I miss. I also need to check whether documentation comments on the helpers mention the old names.

For testing, the important property is that output does not change. A build proves the names line up. Beyond that, a check should build each affected head variant and compare the generated part transforms or mesh bounds against a saved baseline. That means the crest in its first mode, the shell face with the glow slit, the hair and energy plumes at `g = 0` and `g > 0`, the bone mask, and the scaled snout. A regression here would most likely be a roll or Z tilt silently reaching the wrong parameter, and a transform comparison would catch it.